The SQL query engine cannot yet ask this infrastructure class for the rows of a single table of a query. Given the table's path, its equality criteria, the selected fields and an alias, it should hand back a reusable reader. The reader should expose only the selected fields, in the order requested. Criteria values should arrive typed as their fields expect. When the underlying data already sits in the staging SQL Server, the reader should say so, so the exporter can reference that table in place rather than copying every row again.

Today the class can turn a tabular data provider's rows into readers and convert single values with ConvertSingleIValue. What it lacks is an entry point for the query layer's per-table request, the OneTableData argument. That argument carries a TablePath, two parallel lists of equality predicates (LeftFieldEqualPredicat names, RightFieldEqualPredicat values), the SelectedFields and an Alias. I need to turn that into an entity, a set of parameter values and a reader shaped the way the D7Sql execution layer expects.

My plan is to validate first with OneTableData.CheckContraints. That should cover things like the two predicate lists differing in length, though I still need to check what it actually enforces. Then I resolve the entity with EntitiesProvider.FromPath. For each predicate I strip the '"' delimiters from the name. I look the field up on entity.Parameters when present, falling back to the entity itself, and convert the right-hand data to that field's type with ConvertSingleIValue. If no field matches, I pass the raw data through rather than failing, since the provider may accept loosely named parameters. The values go in as ParametersEntityValues to get a rows provider.

I assign _currentRowsProvider under lock (this), probably because another thread may read it to cancel the query. The DbDataReader goes into _readersToDispose so it is cleaned up with the class. Selected field names are also stripped of quotes and passed, in order, to an xDataReader over the entity. That is why System.Linq is needed.

For the result, I could always wrap in the generic Execute.DataReader. However, FindOutIfADbDataReaderIsOrUsesAnIAlreadyExportedInSqlServer already tells me whether the reader sits on something exported to the staging server. In that case I return an AlreadyExportedInSqlServerDataReader, so the exporter can use the existing table instead of streaming rows back. Both paths get a fresh MapSelectedFieldToActualFieldName and the alias.

Tests should cover several cases:
- Quoted criterion names still bind to the right parameter.
- A string value becomes the field's type, and an unmatched name keeps its raw value.
- Columns come out in SelectedFields order.
- The already-exported case yields the specialised reader.
- The ordinary case yields the plain one carrying the alias.